When a recipe other than a building's first one (for example, bread in the bakery) is dragged onto a building that lacks ingredients, the queued purchase and the started job both use the first recipe instead. The player pays for the wrong components and gets the wrong product. The dragged recipe should be the one that is bought and produced.

In UIFeedBase, the batch-buy path for queued buildings gathers components from jobQue.Settings.RecipeList.First() for every queued building. In the Payment.Pay success callback it adds that same first recipe as the job. The drag handler in UIProduceInterface also assumed RecipeList[0], both when it resolved what was being produced and in the CanStart check. So any multi-recipe building dragged with a later recipe bought and queued the wrong item. I'll resolve the recipe through Settings.GetRecipe(_recipeId) in both the component merge and the AddJob call, so the purchase and the jobs agree with what was dragged. The drag handler will use the same lookup.

This relies on every queued building actually having the dragged recipe. The drag side should skip buildings without it, through a GotRecipe check. Otherwise GetRecipe could fail here. A test should drag the bakery's second recipe (bread) with milk missing and confirm the purchase. It should then check that the current job is Bread, that the flour was consumed, and that the wheat count is unchanged.